The licensing client writes the trial and activation endpoint paths inline as string literals where it posts to the server. Those routes should be defined in one shared place, so that the client and anything else that uses them cannot drift apart and a route change is a single edit.

Right now the trial call posts to "api/v1/trial" and the activation call posts to "api/v1/activate", both typed as literals beside the request objects. If the server's version prefix or route names change, these strings have to be found by hand, and a typo only shows up as a failed request at run time. I want both paths to come from one named definition so the compiler catches misspellings and the routes can be found in one spot. A private constant in this class would fix the typo risk but not sharing. A definition others can reference is better, since other code probably uses the same routes and still needs a look.

The strings must keep exactly their current values so requests go where they go today. Everything else stays as it is: RequireMachine, key normalization, the request payloads, ConfigureAwait(false) and the Accept path. A test should check that the trial and activate calls hit those same two paths, for example through a recording transport.